Deleting a row in the CSV data grid does not shift the rows below it up correctly, so stale or wrong data remains. Also, a newly loaded CSV is sized by its row count rather than the fixed data capacity. Deleting a row should shift the later rows up and keep them intact, and loaded data should use the same fixed capacity.

In the delete handler, after csvdata(row_num) is reset to a fresh CSV_Data(MAX_DATA_SIZE), a loop from 0 to csvdata_container.size - 1 is supposed to shift the following entries up by one. It always assigns into csvdata(row_num + 1), though, so each pass overwrites the same slot. At the end that slot holds the last source entry, and every other position keeps its old value. The fix is to write into row_num + i, so entry row_num + i + 1 moves into row_num + i, closing the gap. The last slot, csvdata(size), is then reset as before. I still need to check that the upper bound with row_num + i + 1 stays inside the array for a row near the end. I also want to confirm how size is adjusted after the shift.

In the load routine, add_csvdata gets totalrowcount + 1 as its size. Every other CSV_Data is built with MAX_DATA_SIZE, so I pass MAX_DATA_SIZE + 1 to match. That keeps every container entry the same length, and swapping entries around on delete won't mix arrays of different sizes. A test should delete a middle row and check that each later row moves up by one with its contents unchanged. It should also delete the first and last rows, and load a CSV shorter than MAX_DATA_SIZE.